The tabbed menu view crashes after loading if the food category list comes back empty, because it always picks the first category. An empty menu is a real possibility. It should be handled gracefully: the page opens with no category selected instead of throwing.

After `await viewModel.LoadAsync()`, the view sets `viewModel.FoodCategorie` to `viewModel.FoodCategories[0]` and then mirrors it into `Kategorie.SelectedItem`. The existing comment already admits the indexer throws when `FoodCategories` is empty. Loading can legitimately return nothing, so this breaks the view on an empty menu. I'll use LINQ's `FirstOrDefault()`, which gives the first element or null. That keeps the populated case unchanged and turns the empty case into "no selection". An explicit count check would also work but is wordier. I'll add `using System.Linq` and update the comment.

Two things still need a look, because null now flows into `FoodCategorie` and `Kategorie.SelectedItem`. First, the property setter and any handlers that react to it, such as product filtering by category, have to tolerate null. Second, the selection-changed logic must cope with a null `SelectedItem`. A test should load an empty category list and confirm there is no exception and the selection is null. It should also load a non-empty list and confirm the first category is selected.